The update tests in the UpdateServiceTests class spell out the expected installer location (the AirosTV updates folder under local application data, with the 6.10.0 setup file name) in full in more than one test. The duplication makes the assertions hard to read and means a version or path change must be edited in several places. I want one shared definition of that path, with the behaviour under test unchanged.

Two tests in UpdateServiceTests build the same long path with Path.Combine over the LocalApplicationData folder, "AirosTV", "updates" and "AirosTV-Setup-6.10.0.exe". The download test asserts that DownloadAndLaunchAsync returns exactly that path. The checksum test sets info.sha256 to sixty-four zeros, expects an InvalidDataException, then asserts that no file exists at that path. Each copy is long enough to bury the assertion's intent, and if the stubbed version or folder layout moves, both copies have to change together. Miss one and a test could pass for the wrong reason, for example File.Exists returning false on a path that was never going to be written.

I'll hoist the path into a static readonly field on the test class and have both assertions use it. It can't be a const because it depends on Environment.GetFolderPath at runtime. A static field is evaluated once per class, which is fine since the folder doesn't change during a run. I'm leaving UpdateService untouched and not exposing the path from production code, since the tests should stay independent checks of where the installer lands. No new test is needed. The existing ones still pin the returned path, that the opener receives that same path, and that a file failing the checksum is not left on disk.